Tests that drive the diagnosis page keep building the same dictionary of footer field changes by hand, looking up each field's full posted name one by one. Adding a diagnosis or an other-diagnosis row should take one short call with ids and values, so tests stay readable.

PageClient already has Name(id, last), which picks the first or last field whose name ends with the given id, and Values(id), which reads every matching field. When a grid row repeats the same control ids, the footer's inputs come after the item rows, so the last match is the footer. Right now a test has to build a dictionary, call Name(..., True) for each of txtICD, txtDiagnosis, txtIcdVersion, cmbLevel and the rest, and assign the values by hand.

I'll add a helper that takes a ParamArray of id and value pairs, maps each id through Name with last set to True, and returns the dictionary, so callers can still add entries such as txtOtherDiagnosis afterwards. It expects an even count; an odd count would fail on the missing value, which is acceptable for test code. The add/remove, save and other-diagnosis tests should use it, and they pin down that the posted footer values really create the rows.